The web-service manager's public methods carry misspelled or misleading names. GetSeesionID is a typo. GetCallBackFunc actually stores a callback instead of returning one, and a comment has to warn readers about that. Several other members have spelling errors too, such as Excute, Entitiy and Mannual. These names make the API hard to search, easy to misuse and confusing to read. We want them corrected consistently across the manager, its per-connection implementation and every caller, with no change in behaviour.

In this file the login paths read the session id through m_WebSrvManager.GetSeesionID() and hand it to m_MQManager.SetSessionID under DEFAULT_SM_ZERO before ChangeSMKey moves it to DEFAULT_SM_KEY. The setup code builds a Dele_WebServCallBack and passes it to m_WebSrvManager.GetCallBackFunc, which only stores it. The manager's own code has a comment admitting that the name lies. I'm renaming rather than adding correctly named wrappers next to the old ones. Keeping both would leave the misleading name callable and would double the API surface. Since the callers are internal to this assembly, a straight rename with every call site updated is cleaner, and the compiler will flag anything I miss.

This file only needs three changes: the callback registration becomes SetCallBackFunc, and both GetSeesionID call sites become GetSessionID. The order of SetSessionID and ChangeSMKey stays exactly as it is. The wider rename also touches SelectEntitiy, MannualSync*, LogQueryExcute, DB*Excute and UpdaeteAnnouncement in the manager and implementation classes. Their callers, and any comments or log strings that quote the old names, need updating too. I still need to check whether anything outside this assembly calls these members, for example through reflection or from other projects, because that would break silently. There is no logic change, so the main check is a clean build. A test could confirm that a callback registered through SetCallBackFunc still receives export progress and that GetSessionID returns the stored session value.